IPhaseOffType is an empty marker interface. Code that only holds the interface cannot reach a phase-off object's channel, fieldbus and input contexts, its input events or its internal trigger, and cannot clear its events. It should expose these members so callers can work through the interface instead of the concrete class.

IPhaseOffType has no members, and its summary only says "Phase off of the job model". Anything that needs the reading-phase-off settings therefore has to know the concrete type. The sibling domain interfaces are being filled in the same way. IPhaseOnType, for example, gains ChannelsContext, FieldbusesContext, InputsContext and ClearEvents and now derives from IParamountChild. I make phase-off match that: same base, same three context properties with get and set, and ClearEvents. On top of that come two read-only members that phase-on does not have, InputEvents as an ISerializableObservableCollection of IInputEvtType and InternalTrigger as IPhaseOffInternalTriggerType. I also rewrite the summary to describe what the type holds.

I mirror the getter and setter pattern of the existing members so the concrete class probably satisfies the interface without changes. I still need to check that it implements IParamountChild and exposes matching signatures, including the type of InternalTrigger. A compile check is the main test. A small test could cast the phase-off object to the interface, call ClearEvents, and assert that InputEvents ends up empty.